When the panchang page runs without an internet connection, the loading indicator keeps spinning behind the "Internet Required" alert. Separately, if the hora request comes back with an error, building the panchang text fails instead of just leaving the hora out. Both should be handled gracefully.

The page handler calls clsGen.startindicator() and then checks clsGen.NetConnected. When the device is offline, it shows the alert and returns, but nothing stops the indicator, so it stays up. I will call clsGen.stopindicator() before the alert so the spinner goes away before the user sees the message. I should also check whether other early returns in this handler leave the indicator running.

getHora posts to panchang/hora and passes the reply straight to JsonConvert.DeserializeObject<String[,]>. It then indexes rows 1–24, with no status check, so an error reply throws. The getGhat pattern already guards with clsApi.chkErrstatus(s)[0] == "0" and returns early. I will reuse that guard here rather than writing a new try/catch, to keep the behaviour consistent. On an error, the text will already contain the leading "\n\n" and no hora section, which I accept. I will update the summary comment to match. A test should confirm that an error reply leaves the hora out without an exception and that a normal reply still renders both day and night hora.